The character's feet never settle at a sensible angle. At a ledge's edge, with one foot over the drop, they should tilt toward the drop and stay there, within a limited range. Today the tilt keeps creeping or spinning from frame to frame, so the feet look broken.

In Update, rot is read from transform.rotation.z. That is the z component of the quaternion, a value between -1 and 1, not an angle in degrees. So the clamp against 300 and 120 can never fire. The result is then passed to transform.Rotate, which adds rot to the current rotation instead of setting it, so any non-zero value builds up every frame. I need to read the angle from eulerAngles.z and set the rotation outright with Quaternion.Euler, so that a stable input gives a stable pose.

Once rot is in degrees, the clamp bounds need fixing too. eulerAngles wraps into 0 to 360, so a small tilt the other way shows up as something like 330. The current else-branch, rot > 120, would snap that to 120. I will split the band at 180: values in (180, 300) go to 300, values in (120, 180] go to 120, and anything else passes through. The raycast code in between probably changes rot, and it still needs a look to confirm it works in these wrapped degrees. For the feet, the old test only checked that rotation.z was non-zero. The new test should put the character at a ledge edge, expect eulerAngles.z between 300 and 355, and check that it is unchanged after another second.